Users without a Gemini key cannot pick the Story voice preset in the shield panel. The list stops at Deep, even though Story needs no key. Story should be listed and selectable without a key, while the keyed presets stay locked.

Today the panel builds its voice preset list from Enum.GetValues<VoicePreset>(). Without a key it keeps only presets that are less than or equal to VoicePreset.Deep. The selection handler rebuilds the same filtered list and maps VoicePresetBox.SelectedIndex onto it to set SpeechService.CurrentPreset. Because Deep is the cutoff, Story is treated as a locked tier when no key is stored. I will move the cutoff to VoicePreset.Story in both places and update the comment to match.

The filter relies on enum order, so I still need to check in VoicePreset that Story comes after Deep and before every keyed preset. If it does not, the cutoff would either unlock a paid tier or hide a free one. The two filters must stay identical, or the index-to-preset mapping will go wrong. A test should pin down that without a key the list ends at Story and excludes everything after it, and that with a key every preset appears.